Help topic identifiers are spread across several differently named holders: HelpCatalog, AdminHelp.Id, HelpTopic, ProtectHelpIndex, HelpPages, HelpLinks, HelpDocument, HelpId and HelpPage. Every form should reference one consistent source, so help wiring is predictable and topics are easy to find and maintain.

Today the CalmeRios form registers its help provider and shows help through HelpCatalog.CalmeRios. Sibling forms use yet other holders for the same purpose, for example HelpTopic, ProtectHelpIndex and HelpDocument. Some of these are cast to int at the call site and some are passed directly. That mix makes it hard to tell which topics exist and whether two names refer to the same page. I am moving every form onto a single HelpTopicIds holder. I keep each member name, CalmeRios here, so the mapping stays one-to-one and the topic each form opens does not change. I am deliberately not changing how GetHelpProvider().Register or HelpController.ShowHelp work, because the goal is to unify identifiers, not behaviour.

Where a call site already casts with (int), I keep the cast. HelpTopicIds probably holds the members those call sites need, possibly as enum-backed values, and I still need to check how they are declared. Both the Register call and the help-button handler in this form must change together, or they could drift onto different topics. I also need to confirm that HelpTopicIds defines CalmeRios with the same value HelpCatalog had. The other forms that still reference the old holders need the same change. A test should check that each form's registered and shown topic values match what they were before.